The lunchbox loop tests carry their own copies of test scaffolding that other test classes already have. They build the card's gift box prefab by hand, mount a gift setter on a recipe card by hand, and hold a private PayoffStateOf that matches the one in SchoolYardTests. The cafeteria gift-box theory builds the same prefab and setter again, with small differences. When the gift box or payoff state wiring changes, each copy has to be updated, and they can drift apart without anyone noticing. Each piece of wiring should live in one place and be shared.

Today LunchboxStepTests sets up three things that other test classes also set up. BuildLoopPrefabs creates an HKGiftBox with Bow, Box, Line1 and Line2 BudgeSprite anchors and registers it under "Prefabs/Cafeteria/" plus GiftSetter.GIFTBOX_PATH. GiftBoxesOn creates an inactive "Gift" object under the recipe's card, adds a GiftSetter, points m_FoodName and m_GiftBoxAnchor at the recipe and a "GiftAnchor" child, activates it, and returns the anchor's child count. A private PayoffStateOf wraps SceneWiring.StateObject and sets m_PayoffStateId. CafeteriaTests' gift-box theory repeats the prefab and setter code, and SchoolYardTests has a PayoffStateOf with the same body.

The copies already differ. The lunchbox version calls Child without a position, while the cafeteria version passes Vector3.zero. The lunchbox version adds the setter before creating the anchor child, and the cafeteria one does it the other way round. Both run while the object is inactive, so the order probably does not matter. Still, two hand-written fixtures for the same prefab mean two places to fix when HKGiftBox gains a field or GiftSetter changes how it finds its anchor.

I will move the gift wiring into CafeteriaTests, because the gift box belongs to the cafeteria card. One internal static builds and registers the prefab. A second builds a card's gift setter for a recipe and returns the anchor. That helper takes a parent transform so that both callers fit. The cafeteria theory passes null and gets a standalone card. The lunchbox loop passes the real card's transform from c.Cards. The lunchbox call sites then read the anchor's childCount directly, which keeps the assertion visible in the test. For PayoffStateOf, the simplest fix is to make the existing SchoolYardTests helper internal and call it from the lunchbox test. I could instead move it to a shared base such as StepTest, but SchoolYardTests derives from GameTest, not StepTest, so that option needs a look at the class hierarchy first. Referencing the class that owns it is the smaller step.

The shared helper names its card recipe plus "Gift" instead of plain "Gift". In the lunchbox loop the gift setter is mounted twice under the same sandwich card: once before the lunchbox is earned, expecting one box, and once after, expecting none. Each call creates a fresh card object and reads only its own anchor, so the earlier child does not affect the later count. The adopted positions of Vector3.zero for the box's parts should not change anything the tests assert, since they only count children.

No other callers of the removed private helpers should remain in the lunchbox file. BuildLoopPrefabs keeps registering the small lunchbox shapes and the DefaultScrollDataItem with its BakingPulseHint pulse. Only the gift-box block gives way to the shared call. The payoff states wiring keeps the same state ids and still sets m_NextStateId on the success and fail requirement states to WANTLUNCHBOX_STATE.

For verification, the cafeteria theory must still show one gift box when the sandwich pack is bought and none when it is not. The lunchbox loop must still see exactly one gift box on the sandwich card after returning to the main menu with LAUNCH_ACTIVATED, and zero after the lunchbox is earned. Behaviour should be unchanged, so all existing assertions should pass as they are. That confirms the shared fixtures are equivalent to the copies they replace.